In the editor, the Google Play provider's login state never changes. After Login runs and reports success, the provider still says it is not logged in, and Logout does nothing. Posting a share reports success even though nothing is posted. Editor behaviour should track login and logout consistently, and it should not claim shares it cannot make.

Right now the EditorGooglePlayProvider login-state property builds a local that is always false and returns it. Login fires OnLoggedIn(true) and invokes the callback, so callers are told login succeeded, yet any later check of the property still says logged out. Logout is an empty body. Both PostShare overloads return true without doing anything, so calling code probably treats the share as done and may show success UI for a share that never happened. I'll add a private m_isLoggedIn field. Login sets it to true before OnLoggedIn runs, so listeners that query the property inside that event already see the new state. Logout sets it back to false. The property returns the field instead of a constant.

I'm keeping the state local to this editor provider and not adding it to GooglePlayProviderBase, since I'm not sure how the real device providers track login. I'll change both PostShare overloads to return false so the editor reports that no share was made. Callers that relied on true still need a look. A test should log in and expect the property to read true, including inside the OnLoggedIn handler. It should then log out and expect false, and check that both PostShare overloads return false.